The Montaje/Talento service is not reachable today because its route is still commented out, so the welcome mail cannot be triggered or tested. Enable it and cover, end to end, that the welcome mail reaches the test receiver with the right body and that the send is logged.

The reservation tests already have a private static Sql helper. It runs psql against the site's database, on port ZALLADOR_PG_PORT or 54329 by default, and returns what psql prints. The new Talento test has to check that the send lands in dbo."EmailLogs" with the right Metodo, EmailTo and AmazonUser. So it needs the same query ability. Copying the helper into a second test class would duplicate the process setup and the port handling. Instead I make the existing Sql internal, add a short doc comment, and have the new test call SgbReservacionTests.Sql. Both classes live in the test assembly, so internal is enough and nothing goes public.

The other pieces are separate. The route registration for SgbTalento has to be uncommented so that /Montaje/Talento/Welcome answers. The test picks out the new mail by its X-RcptTo header. It then decodes the quoted-printable body and pins the greeting, the escaped password placeholder, the OlvideMiClave link and the EmailLogs row.